On a Cisco device, a second deploy of a certificate does not finish cleanly. The new certificate should go into the other half, orbit-site1-b. After that change is saved, the old orbit-site1 trustpoint and its CA trustpoint should be removed and that cleanup saved as well. Right now, removing an enrolled trustpoint fails because IOS prints its warning lines with "%" and the session treats them as a rejection. Renewals need to work without manual cleanup on the device.

The installer test already checks the first deploy: the bound trustpoint, running config equal to startup, and the served thumbprint. It never covers a renewal. When I add one, it goes through BorrarTrustpoint in the CLI session. That method runs every command except the last with Exigir, sends the last one, answers "yes" to the prompt, sends "end", and then always runs SinRechazo on everything it collected. When IOS deletes an enrolled trustpoint, it warns first with lines that start with "%" ("Removing an enrolled trustpoint…", "Be sure to ask…"). SinRechazo probably reads those as errors.

Removing "%" detection from SinRechazo is not an option, because other commands rely on it. Instead I keep the response to the final command. If its last line contains "[yes/no]" (case-insensitive), IOS asked for confirmation, so the "%" output is a warning and I skip SinRechazo. If there was no prompt, the rejection check still runs. I still need to confirm how UltimaLinea trims the output. The test has to show that after the renewal the binding is orbit-site1-b, that orbit-site1 and orbit-site1-c1 are gone, that orbit-site1-b-c1 exists, that startup equals running, and that the renewed thumbprint is the one served.